Verifying a signed XML document currently reports success for any well-formed signature, even one made with a fresh key that has nothing to do with our key container or with any trusted certificate. Verification should succeed only for documents signed with our container's key, or with a certificate that chains to a trusted root. Signing with a certificate that lacks a private key should return false and write no output file.

Today the verify loop loads each signature node into SignedXml and calls CheckSignature() with no arguments. That overload checks the signature against whatever key the document's KeyInfo carries, so it only tells me the document matches the key it brings along. I'll pull the first KeyInfoX509Data. If it holds a certificate, I call CheckSignature with that certificate and verifySignatureOnly set to false, so the certificate chain is validated too. Otherwise I check against the container key from RsaKey and never against an embedded key value. RsaKey probably hands back a new RSA instance on each read, so I wrap it in a using. I do the same in the one-argument SignToXmlDoc overload, which currently passes RsaKey straight through without disposing it.

On the signing side, SignToXmlFile discards the result of SignToXmlDoc and saves the output anyway. It has to return false before saving. The certificate overload also needs a HasPrivateKey check next to the null checks. Tests should pin several cases. A document signed with a fresh RSACryptoServiceProvider must fail verification. Signing with a public-only copy of the certificate must return false and create no file. A certificate-signed file must fail verification until its self-signed certificate is added to the CurrentUser Root store, and pass once it is there. The existing container-key round trip must still pass.